The LoadStack control in lanleLor.GUI.Controls only draws properly when an explicit Height is set. If Height is left unset so the control sizes itself from layout (stretching in a grid, for instance), the status marker offset and the segment heights come out wrong, and segments can even come out with negative heights. The marker and the segments should scale to the control's real rendered height whether or not Height is set, and a segment should never get a negative height.

Right now both the marker offset in the animation code and CalculateHeight scale percentages directly against loadStackControl.Height. In WPF, Height is NaN when it isn't set explicitly. Status * NaN / 100 gives NaN. Math.Max(0, NaN) returns NaN, and casting that to int does not produce a meaningful offset. CalculateHeight has the same issue with percentage / 100.0 * Height - 5. So an auto-sized control gets garbage geometry. There is a second problem even with a real height. A small percentage or a short control makes the "minus 5" go negative, and a negative height is invalid for a segment.

The fix I want is to pick an effective height in both places: Height when it is a number, otherwise ActualHeight. I am not reading ActualHeight unconditionally. An explicitly set Height is what callers expect, and ActualHeight can still be 0 before the first layout pass, while the animation may run early. In CalculateHeight I clamp the result at 0, just as topOffset is already clamped. The existing rule that maps a topOffset of exactly 0 to 8 stays as it is. If ActualHeight is still 0 before layout, the marker gets 8 and every segment gets 0. That is acceptable, but I should check whether anything re-runs the layout or animation after a size change. Otherwise an auto-sized control may stay collapsed.

Tests should cover a few cases. With Height 200, the existing numbers still hold: 25 gives 45, and Status 40 gives an offset of 80. With Height unset, the results must follow ActualHeight. A percentage whose share of the height is under 5 must give 0 rather than a negative value.